The About dialog should show which version of the program is running and its licence terms. If a licence.txt file sits next to the program, its text should be shown; otherwise the built-in shortened licence terms appear. Users need to see both to know what they have and under what terms.

The SDADemoTests class covers configuration loading but nothing yet about the About window, so I can't be sure that AboutProgram fills in the version or the licence at all. I want the version label to read "Verze: " followed by Application.ProductVersion. I also want the licence box to load licence.txt from Application.StartupPath when the file exists, and otherwise to fall back to built-in text that starts with "Licenční podmínky (zkrácená verze)". Reading the file from the startup folder rather than the working directory matters, because other test classes, such as the folder picker tests, switch the current directory.

The text should be set while the form is constructed, not when it is shown. That way a test can just create the form, read lblVersion and txtLicence, and dispose of it without a message loop. Those controls must therefore be reachable from the test project. The test checks the default first, then writes a licence.txt, builds a second form and expects exactly that content. A Finally block deletes the file so that later runs see the default again.